The settings grid has three problems. Typing in the filter box above the grid does nothing, so finding one setting in a long theme.ini or skin.xml means scrolling through every row. Sorting by a column has no effect, because the rows always come back in their original order. On Mono, the grid's edit boxes flicker and redraw over and over while the grid is painted. The filter should show only the rows whose cell contains the typed text, ignoring case, and should show every row again when the box is empty. Sorting should keep its order, and painting should be calm on Mono.

Filter(string Text, int Field) has an empty body today, so the filter box never narrows anything. Each Cell already has a Visible flag. I plan to walk the rows of the chosen field and test Value.ToString() with a case-insensitive IndexOf. The result goes onto that row's cell in every field, and then the grid refreshes. IndexOf of an empty string returns 0, so clearing the box shows every row without a special case. This assumes every field has the same row count, which AddField and the row handling probably guarantee; that still needs a look. For TextBox cells, ToString() is not just the text, so filtering on a column of editable values could match oddly. The form filters on the Name column, which holds strings. The test should show that "AUTH" on field 1 keeps Author and hides Title, and that an empty filter brings Title back.

Sort() builds SortedList and then a trailing loop overwrites it with 0..n-1, which throws the sort away. That loop has to go.

The paint routine first sets every TextBox cell to Visible = false, then sets the drawn ones (y >= 20) back to true. On Mono each change of visibility repaints the grid at once, so every paint sets off a burst of repaints. SuspendLayout would not help, because this is painting, not layout. Instead I will collect the boxes in a list and take each one out as it is shown. Only the ones left are hidden, after drawing ends, so a box changes state only when it really has to.